The expression driver component is hard to read and review. Its local variables have meaningless names. In the lip overlay/underlay/stretch/tighten cases they are num, num2 through num6, and the per-frame update loop uses expressionDriver2 and num. The blendshape auto-assignment code uses name2, list2 and item2 through item6, and the expression heuristics use a bare "flag". Maintainers can't tell what each value means without tracing it. Give these locals descriptive names so the code explains itself. Behaviour, results and log output must stay exactly as they are. Related avatar files are getting the same treatment.

The component works, but its locals carry placeholder names. In the evaluation switch, each combined lip case (LipOverlayUpper, LipUnderlayUpper, LipOverlayLower, LipUnderlayLower, LipStretch, LipTighten) declares its own local set to 0f, named num through num6. It then returns MathX.Max of that local and the averaged left/right value, or its negation. That local is only ever the clamp floor, so I'll call it floor in every case. Each case sits in its own braced block, so reusing the name is legal. It also makes the six cases look like what they are: the same pattern.

The per-frame loop iterates ExpressionDrivers as expressionDriver2 and accumulates into num. That value is the evaluated expression: it is damped by volume suppression, lerped between Min and Max, then multiplied by strengthMultiplierValue before being written to the target. I'll name the loop variable expressionDriver and the accumulator expressionValue. The existing comments already describe the order of operations. The clearer names should match those comments without any edit to the comments themselves.

In the blendshape setup, name2 is the blendshape name and list2 its split parts. Those feed NameToBoneChirality, DetermineExpression, DetermineTarget and the ExpressionCandidate constructor. I'll call them blendshapeName and nameParts. The "Name: " log line keeps its exact text because only the variable name changes. The grouping loops use item2/item4 for key/value pairs of candidate lists and item3/item5/item6 for single candidates. I'll name them candidates and candidate.

Two foreach loops over dictionaryList run one after the other, not nested, so both can use candidates. The same holds for the inner candidate loops and the final loop over list. I need to check that no lambda inside those loops already uses candidate as a parameter name, since that would cause a shadowing error. The lambdas use c, a and b, so there's no clash. The closure capturing firstMouthJaw stays as it is. The outer item used to fill dictionaryList is already a reasonable name, and I'll leave it alone.

In DetermineExpression, flag means the name contains "m0" and the split parts include "expressions". It disables the closed-smile mapping and makes smile+open return null. I'll call it m0Expressions, matching its comment, and update both use sites in the smile branch.

I considered going further: extracting a helper for the repeated average-then-clamp pattern, or collapsing the duplicate candidate loops. Either would change the structure, and this is meant to be a pure rename with no risk. So the control flow stays identical. Nothing public changes, so no other code depends on these names. The other avatar files being cleaned up in the same way are independent. For verification, the project must compile. A test should confirm identical behaviour. Left 0.6 and right −0.4 on LipTopLeftOverUnder/LipTopRightOverUnder should still give LipOverlayUpper 0.1 and LipUnderlayUpper 0. A driver with Min 0.2, Max 1 and strength 2 should still write 0.4 for zero input. Auto-assignment on a known mesh should still produce the same expression mapping, including the m0 "expressions" smile cases.